The two constructors of BeneficiaryChildCollection call their parent argument "parentActivity", even though it is typed as IPerson. The name misleads readers and callers using named arguments into thinking an activity is expected. The parameter name should say that the parent is a person, with behaviour left exactly as it is.

Both constructors take an IPerson and cast it to EntityBase. The first constructor also digs the PracticeDataSet out of the entity row to find the Beneficiary table, then chains to the second constructor. The second one passes the cast parent, the table and the relation name to the base. The parameter is still named parentActivity, probably because it was copied from an activity-based collection in the same namespace. The doc comment already talks about "the parent" being an EntityBase and the children being wrapped as Beneficiary under an IPerson parent, so the name is the odd part out.

I'll rename it to parentPerson in both overloads and update every use inside them: the chained this(...) call, the cast inside the DataSet lookup, and the base(...) argument. Nothing else changes, and the InvalidCastException behaviour the comment describes stays the same. The only thing that could break is a caller passing parentActivity: by name, so I still need to search for that. Positional callers are unaffected. There is no behaviour to test beyond the code still compiling.